Every list screen that sends the search box text to the API prepares it inline with its own copy of the same trimming and encoding. I want one shared rule for this, so all screens clean search text the same way and future changes reach them all together.

Right now this screen builds the query for cxp_trans_ncs_lista by appending "&buscar=" plus Uri.EscapeDataString(txt_buscar.Text.Trim()). The same expression is repeated in the other listing screens, including the debit notes, retentions, quotations, incomes, orders, cash transfers, counts, expenses and bank notes screens. That works, but the rule for preparing a search value lives in many places. Any change to it, such as stripping characters the API mishandles, would have to be made in every screen by hand.

I will route all of these through Mycls.apiparamsendclean and pass it the raw txt_buscar.Text. The trimming then happens in one place instead of at each caller, which probably means the helper must trim as well as encode. I prefer this to a per-screen wrapper because Mycls is already the shared utility these forms use, for example Mycls.todate. Several screens carry comments saying that '&' and '=' stay inside buscar, that the text is trimmed, and that an all-space search lists everything. Those statements need a check against the helper once it is written. A test should confirm three things: "a&b=c" reaches the server as a single buscar value, surrounding spaces are dropped, and an empty box still sends an empty filter.